Several calculation paths in the UL illustration engine have no tests. Nothing checks the find that solves for the face amount whose maximum (guideline level) premium reaches a target account value by a given age. Nothing checks that riders (waiver, death benefit, accidental death, children's, term and additional insured) add their charges to the premium limits and the death benefit. And the guideline find test never checks that progress is reported through to completion. Without these tests, regressions in these features can go unnoticed. Tests should cover each of these behaviours.

The suite already has helpers for these tests. Person builds the insured, In builds the input packet, Calc runs a named calculation and returns its output, and WithGuidelines fills in guideline premiums. The guideline find test goes through Calc with "GuidelineFind" and only reads the found DBA at age 45. Calc probably discards any progress reporting, so that test cannot tell whether the find reports progress or whether it ends at 100. I will call ProdCalcLoad.Invoke directly in that one test. I pass ProgramFolder.Path, "ULCalc", Profile() and an output packet, plus a lambda that records the last value, and then assert that the value equals 100. The existing face check stays as it is, reading from the packet I passed in.

For the maximum premium find, I set MP to -1 so every year pays the guideline level premium. The find is on account value (TargType 1) with a target of 100000 at age 65, run through "AmountWhereMaxCoversFind". The found face should be well above a trivial amount, so I check that it exceeds 50000. The real check is a round trip. I rebuild the input at that face, take GMP from the guidelines, use it as the premium, and run "Values". IAV at age 64 should then land near the target. Age 64 is the last policy year before 65, so its value is the one the target refers to. The find converges by iteration and will not hit the target exactly, so I allow a range of 99000 to 101000 rather than asserting equality.

The rider test first runs the plain policy through "Guidelines" to get a baseline MAP. It then turns on every rider: waiver in monthly-benefit mode, DBR, ADB, CR with units and years, a ten-year T10 term rider, and one AIR entry given as its own packet. The ICOR breakdown should hold a positive charge under WOP, DBR, ADB, CR and TR, and under AIR index 0. The key check is additive: the rider MAP must equal the plain MAP plus ICOR's Total. This catches charges that get reported but never reach the limit, and the reverse.

For the death benefit I pay TMP as the premium, refresh the guidelines, and run "Values". IDB at age 54 should be the base 250000 plus 100000, which is probably the term rider's amount over its ten years from issue at 45. At age 55 it should fall back to 250000, which pins down the exact year the rider expires. The waiver has a second mode, waiver of charges (WMode 0), which works differently: it adds a share of each monthly deduction. I check it on a separate clean input, asserting that IWOC's COI is positive.

No production code changes here. The output keys these tests read (ICOR, IWOC, TMP, MAP, IDB, IAV) are ones I need to confirm the calculation actually emits under those names before I rely on them.